In BoxSpawner, the local variable holding the box's spawn position is named `SpawnBox`. The name reads like an action or an object rather than a position, and its PascalCase differs from local naming elsewhere. I'd like it given a clear, conventionally cased name so the spawn logic reads plainly.

When "b" is pressed or `boxSpawn` equals 1, `Update` builds a `Vector3` at the fixed world position (0, 10, 10), stores it in a local called `SpawnBox`, and passes it to `Instantiate` along with the `Cube` prefab and `transform.rotation`. The variable is a point, but its name suggests a method or the spawned box itself. That is easy to misread, especially next to `Cube`. Renaming it to `spawnPoint` says what it is and uses camelCase for a local. The existing comments already describe it as a spawn point, so the name will match them.

This is only a rename. The position, the rotation, the prefab passed to `Instantiate`, and the `boxSpawn` reset all stay the same. I'm leaving the prefab untouched because its name probably has to match what CollisionDetection checks for. The variable is local to this block, so no other code refers to it and nothing else needs to change. There is no behaviour to test, so confirming it compiles and that pressing "b" still spawns a box at (0, 10, 10) is enough.